The remoting wrappers for the MaxSDK Graphics types unwrap proxies through explicit casts to IImplementable everywhere: in Equals, in the Implementation property, and whenever an argument such as a draw context, raster handle, material handle or point is handed down to the wrapped object. The SDK interfaces these wrappers work with can already give their implementation directly, so the casts are noise that hides what each method does. I want the wrappers to read the implementation straight from the typed value. Passing a real proxy or null must behave exactly as it does today.

Today every wrapper in this file unwraps values in the same way. Equals checks other for null and then compares Implementation with ((IImplementable) other).Implementation. The public Implementation property returns ((IImplementable) impl).Implementation. Each _Impl helper that forwards a typed argument, such as Assign_ImplBaseMaterialHandle, Activate_ImplBaseMaterialHandle, GetPassCount_ImplBaseMaterialHandle, ActivatePass_ImplBaseMaterialHandle, PassesFinished_ImplBaseMaterialHandle, Assign_ImplBaseRasterHandle, CopyFrom and the BlendFactor setter, tests the argument against null, casts it to IImplementable, reads Implementation, and then casts the result back to the SDK interface before handing it to Impl.

The cast only makes sense if the SDK interface type lacks an Implementation member of its own. These wrappers are built on the premise that the interfaces they take, like IAtomicRefCounter, IDrawContext, IBaseRasterHandle, IBlendState, IConnectionPoint and IPoint4, probably expose Implementation already. If so, the cast says nothing the type doesn't already say. I'll let the compiler confirm that each site still binds to the right member once the cast is gone. Neighbouring wrappers are being cleaned up in the same direction. REffectInstanceHandle and the custom render stage handle read from.Implementation, dc.Implementation and value.Implementation directly, so this file should follow that style.

I'll drop the intermediate cast and access Implementation on the typed value, for both the incoming argument and the impl field. I'll keep the outer cast back to the SDK interface, because Implementation is typed as object and Impl's methods want the concrete interface. Some wrappers keep their `as IImplementable` form for now. The custom render item is one: there only the extra (object) casts on the null checks and the result go away, and the `as` stays. I'm not going to force those to match as part of this work. Rewriting the explicit IImplementable casts as `as` would just swap one kind of noise for another.

Most of the edge cases carry through unchanged. A null argument is still caught by the existing `!= null` check and passed through as null, and Equals still returns false for null. For a real proxy the result is the same object as before, since the proxy's Implementation is what the cast used to reach. What does change is an argument that isn't a remoting proxy. Before, the explicit cast would throw InvalidCastException. Now the member is called on whatever object was passed, so the result depends on that object's own Implementation. I'm fine with that here. The comment on the BlendFactor setter still says the value must be an IImplementable proxy or null. The comment on CopyFrom is about unwrapping. Both need another read to make sure they still describe the code honestly.

The explicit NativePointer implementations still cast this.Implementation to INativeObject. That cast is a real narrowing from object, so it stays. The Invoke-based marshalling, the delegate types and the InvokeRequired checks are untouched. Other Graphics wrappers that still use the cast should get the same cleanup so the namespace reads consistently.

A test should pin down the behavior that matters. Two wrappers around the same implementation must compare equal, and a wrapper compared with null must return false. Passing a proxy to Assign, Activate, CopyFrom or the BlendFactor setter must hand the wrapped object, not the proxy, to Impl. Passing null must forward null. The Implementation property must return the same object as the inner impl's Implementation.